The F7, F8 and F9 shortcuts open the Program, Schedule and Transmit screens even when those navigation buttons are disabled. That lets users reach screens the UI is currently blocking. The shortcuts should do nothing whenever the matching button is disabled.

The key handler maps F7, F8 and F9 to the navigation buttons. It calls NavigationButtonClick directly with ProgramButton, ScheduleButton or TransmitButton as the sender, and it never checks the button's Enabled state. A disabled button can't be clicked with the mouse, but the function key goes straight to the handler, so it skips whatever rule disabled the button. The fix is to check the button's Enabled property before calling the handler in each of those three cases.

I could put the check inside NavigationButtonClick instead. But that method is probably also wired to the buttons' Click events, which WinForms only raises when the button is enabled, so checking at the key dispatch is narrower and clearer. I don't know if the other function-key cases above F7 point at buttons that can be disabled; that needs a look. A test should disable each of the three buttons, press its key, and confirm the current view stays the same. With the button enabled, the key should still navigate as before.